The sales-plan screen works out the wrong identity for several roles. Its role checks compare against generic organisation values, and one test compares the same value twice. Users whose roles should map to dealer, representative, or head-office ("LocalCompany") behaviour get the wrong organisation list or no identity at all. Each role should be recognised correctly.

Right now JudgeIdentity's first branch fires on CompanyDealer or Organization, and only CompanyDealer loads the "B00" person-org list. Further down, the head-office fallback that sets vIdentity to "LocalCompany" checks Organization against itself. That makes the second operand useless. It also means any Organization user is already caught by the first branch, so the fallback can't tell head-office roles apart. The cause is that distinct roles were folded into a few catch-all enum values. I'll split them into the specific members: Dealer and Representative for the first branch, with Dealer still choosing "B00", and SalseSubsidiary and SalePlanDepartment for LocalCompany. The odd spelling "Salse" is unclear, but I need to match whatever the enum defines.

The other screens are being split the same way, so the enum must expose all these members, and that probably needs a look. A test should set each role and check vIdentity and the org code used. In particular, a Representative must not take the "B00" path, and both subsidiary roles must end up as LocalCompany.